The export names XML import reports success even when an earlier entry fails to save, as long as a later entry saves fine. For example, a name with an empty type is followed by a valid one. Import should return false whenever any entry fails, so that failures are not hidden.

In the export names importer, the loop over entries calls repository.Save and increments addedCount in a try block. After that it sets wasSuccessful = true on every item that does not throw. The existing comment admits that this means the result reflects only the last item, so an earlier failure in the catch path is overwritten by any later success. The fix is to stop resetting the flag inside the loop and let a failure stick once it is recorded. I probably should check where wasSuccessful is initialised and that the catch block clears it. An empty file, or one with only good entries, must still report true.

The test should pin the ordering case exactly. It writes a file whose first exportname has an empty type and name NoType, and whose second has type Posting and a unique GUID-based name so that the save can succeed. ExportNamesXmlImporter.Import() must then return false.